Recording a trade waste sample whose sample type has no trade waste field or account TW field only fails late, inside the sample component's add routine. The recording step should report this problem itself, and the component's add should just add. Grid refresh failures after adding a sample should also be reported, not dropped.

Today AddTradeWasteSample checks whether TradeWasteField.TradeWasteFieldKey or AccountTWField.AccountTWFieldKey is still NullDefault.IntDefault. If either is, it returns an error built from m_INCOMPLETE and does not call Add(). Meanwhile RecordTradeWasteSample copies nAccountTWFieldKey onto the sample whenever r.IsSuccess, even when the lookup found no field, and leaves the component to reject it later. I want the applet to own this rule. It will assign the key only when r.IsSuccess, bValid holds and the key is real. Otherwise it adds a FAILEDOperation error that names RecordTradeWasteSample(). With that in place the guard in the component is redundant, so I drop it along with m_INCOMPLETE.

bValid probably covers the trade-waste-field side, but I still need to confirm that. One edge case: when r has already failed, the else branch adds a second error on top. In the add-row path I also fold the result of RefereshGrid into r. Tests should pin down three things: an unmatched sample type produces the recording error, no sample is added in that case, and AddTradeWasteSample goes straight to Add().